Several problems in reading and writing side handbooks need fixing. Longitude and latitude come out wrong for .ALL files, plain XML and encrypted XML alike. Reading a plain XML handbook reports failure even when every field loads. When an encrypted handbook is saved as a plain copy, the workplace name is overwritten with the placeholder "我来试". The copy also drops its encryption marker while its values stay enciphered, so it cannot be read back. The copy should keep the real workplace name, hold readable plaintext values, and reopen as an unencrypted handbook with the same data.

Each reader (the .ALL text parser, the plain XML reader and the DES-encrypted XML reader) receives the ground position as a decimal-degree string. It passes that string to ConvertLonLatDegree2DMS to fill GroundLongitude and GroundLatitude. It then passes the same raw decimal string to ConvertLonLat to fill Longitude and Latitude. ConvertLonLat probably expects the degrees-minutes-seconds form, not decimal degrees. A value like 116.5 would then be read as 116°50', which is wrong. The numeric fields and the DMS display fields should agree.

The simplest consistent fix is to feed ConvertLonLat the GroundLongitude and GroundLatitude strings the reader has just built. I could write a separate decimal-degree parser instead. But that gives me two conversion paths that can drift apart, and in the encrypted reader it would decrypt the same attribute twice. Deriving the numbers from the DMS strings keeps a single source of truth in all three readers.

The plain XML reader fetches the /handbook/workplace node but never stores anything from it. It also never sets bRead to true at the end of its try block, so Read() probably returns false after a clean parse. I will set bRead after the last field (the recorder) is read. I will capture Workplace from the node's name attribute, using null when the node is missing so older files still load. I still need to check that the encrypted reader also fills Workplace, since the write path relies on it. I also need to check what AttReplace does when handed null.

The plain-copy write path strips encryption="DES" from the raw text, then edits the file through XmlHelper. Today it writes a hard-coded test string into the workplace name, and that must become Workplace. Removing the marker without decrypting the values leaves a file that claims to be plaintext while holding ciphertext. When Encrypted is true, I will decrypt every encrypted value in place. That covers the attributes on the instrument, baro/thermometer groups, date-time, weather, ground and stations, observe mode, light segment, frequencies, mirror, heights and distances, and the observer/recorder group, plus the inner text of the Baro, DryTemp, WetTemp and Readings value nodes. Another option is to regenerate the whole XML from the in-memory fields. Decrypting in place keeps the original structure and any parts the class does not model. XmlHelper needs a helper that takes an XPath and a list of attribute names, and falls back to the node text when no names are given.

For edge cases, XPath unions cover alternative element names such as observerDateTime and observerDataTime. The helper would probably create an attribute that is absent, setting it from DESDecrypt of an empty string. I need to confirm how DESDecrypt handles empty input, or whether every listed attribute is always present in encrypted handbooks. Nodes that do not match are simply skipped.

Tests should pin down several things. For a plain handbook, Read() must return true, Longitude must equal 116.5 and Latitude 39.25, and the .ALL round trip must still work. For an encrypted handbook written as a plain copy, the workplace name must stay the real one ("示例工区") and the Format encryption attribute must be gone. Reopening the copy must give Encrypted false and readable values: InstrumentName "DI2002", DryTempValue[3] of 20.1, ReadingsString[0] of "512.346" and RecorderName "李四".